Several small helpers in the CalnoRix code store a result in a throwaway local and return it on the next line. The encoding converters (ASCII, Unicode, ksc_5601) do this, and so do the Is_Play wrapper and the reboot-interval counter loop. The clutter makes simple code harder to read. It should read directly, with every return value and every timing result unchanged.

Each of the four converters calls an encoding's GetString or GetBytes, assigns the result to a local such as strAscii, strUnicode or byteKSC5601, and returns it. The local adds nothing, so I can return the call directly. The ksc_5601 comment still holds: GetEncoding throws if the name is not known, and that happens at the same point either way. The same applies to the wrapper that assigns Is_Play() to b before returning it. That wrapper's comment about needing the native library in simulation mode stays.

The counter loop is the one that needs care. It copies lCount into lTemp, stores lTemp + 1 back, and tests lTemp > lRebootInterval. A post-increment inside the condition, this.lCount++ > this.lRebootInterval, compares the old value and bumps the count in one expression. That keeps the one-step lag the comment describes. I'll reword the comment so it no longer refers to lTemp. A pre-increment would move the reboot one step earlier, so I avoid it. A test should check the exact step at which the timeout path fires for a given RebootInterval, and that the converters round-trip bytes the same as before.